The accessory data loader reads its rate columns, such as experience, level and awake attack, defence and health rates, using whatever culture the machine is running. On a locale that uses a comma as its decimal separator, a value like "1.5" in the table is misread or fails to parse. These fractional rates should load identically on every player's machine, regardless of system language or regional settings, so that accessory stats stay consistent across locales.

In the AccessoryData init routine, each non-empty fractional column is passed to float.Parse with no format provider: _ExpAddRate from index 13, the three level rates from 14 to 16, and the three awake rates from 22 to 24. That overload uses the current thread culture. Under a culture whose decimal separator is a comma, "1.5" does not parse as one and a half; it either throws or has the dot taken as a group separator. The existing comment above _ExpAddRate already says this outright. The data is clearly written with a dot, so the parse should not depend on where the game runs.

I'm passing CultureInfo.InvariantCulture to each of these float.Parse calls and adding the System.Globalization using. I'm not setting the thread's culture globally at startup. That would also fix it, but it would change formatting for everything else in the process, including any text shown to the player. Fixing it at the parse site keeps the change local to how the data is read. I'll reword the comment so it describes the new behaviour rather than the old problem. Columns parsed between 17 and 21 are probably integers or strings, and integer parsing isn't affected by the decimal separator, so I'm leaving them alone. Other data classes probably call float.Parse the same way, and that still needs a look across the project.

A test should set the current culture to a comma-decimal locale such as de-DE, feed a row with "1.5" in each of these columns, and assert that the fields come out as 1.5f. It should also confirm that empty columns still leave the fields at their defaults.